TAHOE devices are treated like generic products when reading current limits: they are sent the plain maximum-current query instead of going through the high/low limit path that SEQUOIA uses. TAHOE should use that path too. Separately, a non-numeric reply to the regen current min/max queries throws an exception. It should give 0, the same as the neighbouring limit reads.

The limit-reading method branches on the product range ID, compared case-insensitively through ToUpperInvariant. The first test sends every product that is not SEQUOIA down the branch that reads "curr?max". As a result, the TAHOE check in the following else-if can never be reached, and TAHOE gets the generic read. The fix that fits the existing structure is to exclude TAHOE from the first condition as well. That makes the else-if TAHOE case live without reordering the branches or duplicating the high/low logic. SEQUOIA stays on the path it already takes, and all other products keep the "curr?max" read.

In the regen block, the "reg:curr?min" and "reg:curr?max" replies go through double.Parse with the invariant culture. A non-empty but non-numeric reply therefore throws, while the TryParse-based reads above it quietly fall back to 0. I plan to use the DoubleParse helper so that bad replies give 0. I still need to confirm that it parses with the invariant culture, so that replies with decimals behave as they do now.

Tests should check four things. A TAHOE model takes the high/low path and never sends "curr?max". Lowercase "tahoe" routes the same way. Other products still send "curr?max". A garbage regen reply sets Min or Max to 0 without an exception, while a numeric reply such as one with a decimal point is parsed exactly.